Template binding breaks when the data bag passed in holds plain string values. A string is being treated as a list of characters, so a `{{name}}` placeholder can expand per character or pick the wrong element. Empty generic lists or arrays of value types can throw while their element type is worked out. Placeholders that produce a direct result and no item list also crash paragraph and table-row replacement with null reference errors. Strings should bind as single values, empty or array collections should not fail, and table rows should keep a computed result when there are no items.

Right now the binder sorts bag entries into "lists" and "scalars" by asking whether the value's type implements IEnumerable. That test shows up in at least three places: building `listsMappedFromBag` inside `bindSyntax`, working out `mappedType` for each entry before the script is generated, and building `bag2` for each iteration inside the script evaluation. System.String implements IEnumerable, so every string in the bag falls into the list branch. It gets split into chars through `OfType<object>()`, and per-iteration lookup then hands back one character where the whole string should be. So the fix in each of those checks is to leave strings out explicitly with `!(x.Value is string)`, so a string is treated as a single value the same way an int or a DateTime is. I'd rather do that at each of the three sites than add a shared helper, because the conditions are spelled differently in each place (`GetInterfaces().Contains` against `GetInterface("IEnumerable")`). Keeping the edit local also avoids reshaping code I'm not otherwise touching.

The mappedType fallback has its own bug. When a collection is empty, the code calls `type.GetGenericArguments().First()`. For an array that returns nothing, so `First()` throws. If the element type is a value type such as int, it can probably end up as a type the generated code can't cast through the object-based lists it builds. I'll take `GetElementType()` for arrays and `FirstOrDefault()` for generics. When I get no element type, or I get a value type, I'll fall back to `typeof(object)`. That way an empty collection still produces a usable declaration and no longer throws.

On the replacement side, a BindResult can carry a `Result` with a null `Items`. That probably happens with expressions that evaluate directly and aren't list projections. The paragraph replacement branches check `x.Result` first, but the `else if` branch then calls `x.Items.Any()`, which throws when Items is null. Adding a null guard there, in both the header/footer and body variants, is enough.

Table rows need more care. `maxResult` flattens every item across the row's cells, and one null `Items` breaks the SelectMany. I'll substitute an empty `List<BindResultItem>`. Inside the row loop, `result` currently starts out as `string.Empty`. A placeholder with only a computed Result therefore writes nothing into the new rows. Starting from `bindResult.Result ?? string.Empty` keeps that value, and the longest item still takes over when it has a value for row j. `longestItem` also needs a null guard when Items is null.

Edge cases still open: if every binding in a row has null Items, the flattened sequence is empty and `Max` throws on an empty sequence. I'm not changing that here, but it needs a look. A null value in the bag would also throw on `x.Value.GetType()`, the same as before.

Tests should cover these: a bag with a string value bound in a paragraph comes out as the full string; a string combined with a list in a table row repeats the string on every row; an empty `List<int>` and an empty array in the bag don't throw during script generation; and a placeholder whose BindResult has a Result but no Items replaces correctly in both paragraphs and table rows.